Car.Initialize takes the hit rate as a float, but the weapon system uses it as an integer, so the value is cast and any fractional part is silently dropped. Hit rate should be a whole number from the caller down to the weapon system, so callers cannot pass precision that is then lost.

Right now Initialize(bool isAI, float hitRate) stores the AI flag and sets up id, hp and the HP UI. It then hands (int)hitRate to fireControlSystem.Initialize_BYOWeapon. That cast truncates, so a value like 99.9 turns into 99 without any warning. The player spawner passes 100f, which the float signature suggests is meaningful even though it isn't. Adding rounding inside Car would only hide the mismatch. It is cleaner to make the parameter an int, since that is the type the weapon system already takes, and drop the cast.

Every caller then has to change its argument: PlayerCreater's call becomes Initialize(false, 100). The AI spawning code probably passes a float too, and it still needs a look, along with anything that works out a hit rate from float maths. Those callers now choose how to round explicitly. A test should check that 100 reaches Initialize_BYOWeapon unchanged and that the code compiles with every caller.